The GST purchase Crystal report form has two problems. First, if the company name, header, address, footer lines, logo path or form caption contain an apostrophe (for example a name like "Raj's Traders"), the report breaks, because the value ends the quoted formula text early. Second, every time the report is regenerated, and again when the form closes, the previous report document stays open and is never released, so memory and report-engine resources build up across repeated runs. The report should render such text correctly and should release each report it no longer shows.

When the report is built, the code creates a fresh crptGSTPurchase and fills about two dozen formula fields. Each value is placed between single quotes, as in "'" + GV.CompanyName + "'", and the result becomes a Crystal formula string literal. The finished document is then assigned straight to rptView.ReportSource and the viewer is refreshed. Nothing ever closes or disposes the document that was shown before, and the constructor only calls InitializeComponent, so the last report also outlives the form.

The text breakage comes from the quoting. A Crystal formula string in single quotes ends at the first lone single quote, so any user-entered text holding an apostrophe yields a bad formula and the report fails or shows the wrong thing. Crystal's own escape inside a single-quoted literal is a doubled quote, so replacing "'" with "''" in each free-text value keeps the formula valid and shows the apostrophe as written. I'll apply this to the caption, company name, header, address, the five footers and the logo URL, since those are the fields a user types or picks. GSTIN, PAN, state code, heights, the show/hide flags, InvoiceType, WtDecimal and IsTaxRndOff are codes or flags and I'll leave them alone. AmtInWord comes from Amt2Wrds, which I don't expect to produce an apostrophe, so it stays as is. One catch is nulls: calling Replace on a null string throws where plain concatenation didn't. GV.CompanyName probably can be null, so I'll write ("" + GV.CompanyName).Replace(...) to keep the old treatment of null as empty. Whether the other GV fields are ever null still needs a look.

For the leak, the neat fix is one small helper, ShowReport, that every place setting the viewer's source goes through. It reads the current ReportSource as a ReportDocument, assigns the new report, and then, if the old one existed and isn't the same object, calls Close and Dispose on it. Assigning first and disposing second means the viewer never points at a disposed document. The same-object check matters if a caller ever passes in the report already shown. Wiring FormClosed to call ShowReport(null) in the constructor frees the last report when the form goes away, with no need to touch the designer's Dispose override. An anonymous delegate is enough because the handler lives as long as the form. I'd rather do this than dispose inline at the one call site, because the close-time cleanup needs the same logic. Casting with "as" handles a ReportSource that is a file path or null without throwing.

Using ReportDocument needs CrystalDecisions.CrystalReports.Engine in the usings. The generated crptGSTPurchase class should derive from ReportDocument, which the project's reference set probably supports already since the form already hosts the viewer.

Other spots in this form that assign ReportSource should go through ShowReport too. The only one I know of is the final assignment in this build method, which I'll replace with the helper. I'll still scan the rest of the file.

A test should build the report with a company name and a footer containing an apostrophe and confirm the formulas evaluate and the text shows intact. It should also confirm a null company name still renders empty. And it should check that generating the report twice closes the first document and that closing the form releases the last one without errors.